The grid code in the ice cream calculator is cluttered with casts that do nothing. It casts rows it already gets back as DataGridViewRow to DataGridViewRow before setting Tag, ReadOnly or DefaultCellStyle, and it casts values that are already double to double. This noise makes the code harder to read and sets off analyzer warnings. Remove it without changing behaviour.

In setGridRow and in the code that adds the Sum and Balance rows, each row is written as `(ingredientGrid.Rows[i] as DataGridViewRow)` before its Tag is set. The DataGridViewRowCollection indexer already returns a DataGridViewRow, so the `as` never changes the type. It can only hide mistakes, because `as` turns a wrong type into null where a cast would throw. Setting the Tag straight on `ingredientGrid.Rows[i]` gives the same result, and it matches the lines around it, which already use that form to reach Cells and DefaultCellStyle. I remove the casts rather than keep them for "clarity", since the unchanged lines show clarity comes without them.

The same pattern shows up elsewhere, so I am cleaning it up there too. Two grid code paths use `((DataGridViewRow)gridRecipe.Rows[row])`: one for Tag, ReadOnly and DefaultCellStyle, the other for Tag. The portion-size code writes `(double)newWeight / (double)lastWeight` and `(double)1 / (double)weight` on values that are already double. For those lines, `1 / weight` is still floating-point division because weight is a double, so the arithmetic is unchanged. No new tests are needed. Existing behaviour should still hold: row tags come back as the Ingredient2 object or the Sum/Balance text, and the portion scaling factors are unchanged.